The folder-selection form's designer code has several controls with placeholder or wrong names. The file-type group box is spelled "Extention". Two labels are called label1 and label5. The list-delete button is called button1. The picture-list label is named lblPicturePicture. A nearby handler also uses a vague local called tmp to remember the TopMost state. These names make the form hard to read and maintain, and they are easy to confuse in the designer and in code. Every control should have a clear, descriptive name that matches its role, and the form's behaviour and layout should stay exactly as they are now.

Right now the designer file for frmFolderSelect creates and lays out a mix of well-named and badly named controls. The group box that holds chkPng, chkGif, chkBmp and chkJpg is gbExtention, which is a misspelling. The label above clbAlbumPicture that reads "写真リスト：" is label1. The red, bold, underlined hint telling the user to drag folders onto the list is label5. The label reading "作成済み写真リスト：" is lblPicturePicture, which doubles a word and says nothing about the list. The delete button at (600, 417) is button1, even though its Click already goes to btnListDel_Click.

Nothing is functionally broken. The problem is purely readability. Anyone looking for the delete button or the drag-and-drop hint has to open the designer and guess from positions. The misspelled group box name also spreads into the string Name property.

I'll rename each of these to follow the prefixes the rest of the form already uses: gbExtension, lblAlbumPicture, lblDragDrop, lblPictureList, and btnListDel. The last one matches its existing handler name, so the button and its handler finally agree. For each control I update everything in one pass:
- the constructor line
- the designer comment header
- every property assignment
- the Controls.Add calls in tpAlbum and tpPicture
- the SuspendLayout, ResumeLayout and PerformLayout calls on the group box
- the private field declarations

I'll also change each Name string to the new identifier so runtime lookups and the designer stay consistent. Location, Size, TabIndex, Text, Font and ForeColor all stay exactly as they are, so the layout and tab order don't move.

I could rename only the fields and leave the Name strings alone. That would keep any code that finds controls by name working without further edits, but it would leave the designer and runtime names out of step, which is the kind of confusion I'm trying to remove. Instead, I need to search the rest of the project for any use of the old names. That includes Controls.Find, Controls["..."] lookups, the form's code-behind, and the .resx file. Any reference to gbExtention, label1, label5, lblPicturePicture or button1 would either fail to compile or silently fail to find a control. The .resx probably holds only the form icon, but it needs a look. Since the fields are private, any compile-time reference can only be in this partial class, so the compiler will flag them.

In the code-behind, I'll also rename the local tmp that saves this.TopMost around the "写真リストを保存しました。" message box to bTopMost. The save-and-restore logic stays the same: clear TopMost if it was set, show the box, then set it back.

There's little to unit test here. I'll build the project to confirm no references to the old identifiers remain, then open the form in the designer to make sure it loads without errors. A quick manual check should confirm a few behaviours:
- The list-delete button still fires btnListDel_Click.
- Dropping a folder on clbFolder still works.
- The extension checkboxes still sit inside their group box.
- With TopMost on, the save confirmation still appears above the form and TopMost comes back on afterwards.